The horizontal text renderer and the other text parts are hard to read. The pass that only measures text width has a name ending in an underscore, so it looks like a copy of the paint method. The glyph lookup helper carries a "1" suffix although the sibling text parts use a plain name. The code is also full of casts that do nothing, temporary variables, unused allocations and trailing returns. I want this cleaned up so the code says what it does, while rendering, alignment, pitch, shadows and glyph fallback stay exactly as they are.

The horizontal renderer runs two nearly identical passes. PaintText2_ walks textData, joins surrogate pairs, resolves glyphs and advances x, and it returns a width without painting. PaintText2 then paints at an offset. That offset is derived from the measured width. Format 1 centres, format 2 right-aligns, and negative results and a part width of 0 both fall back to 0. The underscore name hides the fact that the first pass only measures. So I'll call it MeasureText2, and the local offset_ becomes plain offset. The doc comment already describes it as running the layout without adding paths, so the new name matches what is documented.

The glyph lookup is named GetGlyphIndex1 here and in the vertical/horizontal renderer file. The other two text parts already call theirs GetGlyphIndex. Renaming all of them to GetGlyphIndex makes them consistent. Each one is a private method in its own class, so there is no clash. Inside the helper, copying c into a local (utf32 or wu) adds nothing, so I'll look up c directly. In the part that takes a char, passing the char to ContainsKey still converts to int implicitly. The fallback chains to "?" (or to space in one part) and then to glyph 0 stay as they are. Every call site in the file has to follow the rename, including the offset helper that looks up textData[0].

The casts are the riskier piece. Writing int c = textData[i] is an implicit widening from char, so dropping that cast is harmless. In (column * 0.3) the literal is a double, so the arithmetic is double whatever type column has. It is also filled through GetDoubleData's out parameters. The shadow term is the one that needs care. (fontSize / 100) is integer division if fontSize is an int. fontSize is assigned from GetDoubleData in the sibling parts and is probably a double here too, but I need to confirm the field's declared type before removing ((double)fontSize / 100). Otherwise size 40 with offset 5 would silently stop giving 2. The same check covers the pitch-adjusted advance and the XPlacement and YPlacement multiplications.

In the other files, passing a freshly built GlyphTypeface into an out parameter is wasted work. TryGetGlyphTypeface overwrites it, so a plain declaration is enough. A trailing return at the end of a void method can go. A ternary such as ai4 == 0 ? false : true reads better as ai4 != 0. In one part I'll also rename gPhotypeFace to glyphTypeface. None of this changes control flow.

I'm not merging PaintText2 and the measuring pass into one method with a "paint" flag, although the duplication invites it. That would be a real restructuring of two long loops that set isPositioningSupported in different places. It belongs in its own change, not mixed into a pure cleanup.

Tests should pin down the numbers the comments promise. At size 20, columns 1, 0 and -1 should give advances of 26, 20 and 14. A part of width 100 with text of width 60 should give offsets of 20 for centred and 40 for right-aligned, and text wider than the part should give 0. A shadow offset of 5 at size 40 should shift by 2. The pair D83D DE00 should resolve to 0x1F600, and a missing character should fall back to "?" and then to glyph 0. The fractional shadow case would catch an accidental integer division.